The tree's node-selection listener is exposed under the one-letter name `h`, which tells code that subscribes or reads it nothing. It should be called `OnSelected` so callers and maintainers can see that it fires when a node is selected. Selection behaviour must stay exactly as it is.

Today NodeSelectedEvent does nothing unless `h` is set. When it is set, it builds a fresh parameter table, because NodeSelected uses Hashtable.Add and a reused table would throw on a duplicate key. It then sets m_CurrentPath from GetPath(_Node) and only after that calls `h` with the plugin, the parameters and GetClientDBTreeNodeType(_Node). Exceptions are caught in that method. The only problem is the name. I am doing a pure rename rather than adding a second, better-named member that forwards to `h`, because that would leave two ways to subscribe and keep the unclear name alive.

The doc comment and the null check move with the name. The order stays the same: the path is set before the listener runs, so the listener sees the new path. The declaration of `h` and every place that subscribes to it or checks it, probably including other classes, still needs a look and must be renamed as well, or the build breaks. A test should pin down two things. With no listener, selecting a node leaves m_CurrentPath unchanged. With a listener attached as `OnSelected`, it is called once per selection with the expected node type, and it already sees the updated path.